Several members on Workspace have short names that say nothing, such as oqb, onx, omy and ona. The layer exporter calls two of them. Readers cannot tell what a call does without opening its definition. The names should say what the members do, and every call site should keep working the same way.

In this exporter, the constructor gets its bounds from Workspace.oqb(). Save() passes its progress message through Workspace.onx()?.Invoke, and the null-conditional means nothing is reported when that accessor returns null. The names are probably the cause of the confusion: oqb returns a BoundingBox2, so it computes the workspace bounds. onx returns something that can be invoked with a text, two counts and a string, and the surrounding code doesn't make that obvious. I'll name them ComputeBoundingBox and GetEditorState. I could wrap them in new members, but that would leave both names alive. A straight rename keeps a single definition and changes no behaviour.

A rename has to reach every caller in the project, not just this file. Other callers include PrintJob.puz, which becomes SaveSettings, plus omy, ona, onc, opq, oiq, ojf and oln on Workspace, and zsi on PrintItem. The arguments, the null check and the order of calls all stay as they are. A test should confirm that the exporter's bounds and its Save progress call (LayerCount of LayerCount) come out the same as before the rename. The rest is a build across every project that references these members.